Two problems in the release/document client code. First, when a release is in conflict, the warning lists each conflicting author but shows the current release's version number and date beside every one of them. Users can't tell the competing versions apart. Each entry should show that conflicting release's own sequence and creation date. Second, if indexing a release in the background fails, the progress indicator never completes and the error is silently lost. The progress should always finish, and any failure should be reported to the user.

In the conflict branch, the loop over `GetConflictedReleases(DocumentId)` declares a local `release` that shadows the field. The `AppendFormat` call uses `this.release.Sequence` and `this.release.DateCreate`, so every author line repeats the current release's values. The comment above it even documents this behaviour. The fix is to use the loop variable's `Sequence` and `DateCreate`, and to update the comment so it says each entry carries its own version and date. The author lookup already uses the loop variable's `AuthorId`, so the output becomes consistent. A test should have two or more conflicting releases with different sequences and dates, and check that each author line shows its own values.

In `addIndexBGW_DoWork`, if `IndexRelease` throws, the call to `progressReleaseId.First.Complete` is skipped, and the progress item probably hangs in a running state. `addIndexBGW_RunWorkerCompleted` is empty, so the exception that BackgroundWorker stores in `e.Error` is never looked at. I could catch the exception inside DoWork, but letting it propagate keeps the normal BackgroundWorker pattern and reaches the completed handler on the right thread. So I wrap the indexing call in try/finally so `Complete` always runs. In the completed handler I show `e.Error` through `PromptFactory.ShowError(e.Error, false)` when it is non-null.

One edge case: if the argument is not the expected pair, nothing runs, and there is no error to report. That stays unchanged. Tests should force `IndexRelease` to throw, then check that the progress is completed and that an error prompt appears.